Looking up a single firewall rule by its display name gives its settings in a different text form than the full rules dump. The two paths format Action, Direction, Enabled, Protocol, Profiles, EdgeTraversal, SecureFlags, the interfaces list and the rule name each in their own way. A snapshot taken of one rule before changing or deleting it should be in the same form as the full dump, and in the form the rule-restore path reads back: numeric Action, Direction, Protocol and Profiles, and "True"/"False" for flags. Otherwise a saved rule may not restore as it was.

The method walks the policy's rules and compares each rule's name to the requested display name with an ordinal, case-insensitive check. The first match wins. It then builds a list of key/value string pairs covering the rule's settings. Every field goes through a private family of readers: ReadName, ReadInt, ReadString, ReadBool, ReadProfiles and ReadArray. The enumerating dump in the same partial class RawRulesDumper uses its own set of helpers for the same properties. So the same rule can come out as different text depending on which path read it.

This matters now because changed and deleted rules are kept as history records for restoring. The record type says the restore path reads numeric Action, Direction, Protocol and Profiles, "True"/"False" for booleans, "*" for any, and a placeholder for unset values. ReadProfiles in particular is a separate routine and probably does not give the plain numeric mask the restore path expects. ReadBool and ReadInt may also disagree with the enumerating dump on edge values. I would rather not audit each pair by hand. I will make this method call the same helpers the enumerating dump uses. Then there is one definition of how each property becomes text.

The mapping follows the other dump. TryGetBoolOrIntText goes on Action, Direction, Enabled, Protocol, Profiles, EdgeTraversal, EdgeTraversalOptions and SecureFlags. GetString goes on the plain string properties. PickRuleName is used both for the name match and for the Name field. TryGetVariantArrayText handles Interfaces, which is a variant array. Keeping Profiles on the bool-or-int path means the combined bitmask stays a number, not a list of profile names. That is what the restore side wants. I could instead patch the old Read* helpers until their output matches, but that keeps two parallel implementations that will drift apart again.

Using PickRuleName for the comparison as well as the output keeps lookup and reporting consistent. If it resolves a name differently from ReadName, some rules will match that did not before, or the reverse. The first-match rule, the case-insensitive comparison and the order of the returned fields stay as they are. Callers that read the list by position or by key are not affected.

Edge cases to watch: a rule whose Enabled or Profiles property is missing or unreadable should give the same fallback text as in the enumerating dump. An empty or null Interfaces array should give whatever TryGetVariantArrayText returns for that case, consistently. A property that can come back as either a bool or an int is handled by the combined helper, so I do not need to guess its type per field. Once no caller uses the old Read* helpers, they should be deleted. I still need to check whether anything else in the project calls them. I also need to confirm that the helper names I use here resolve to the same members the enumerating dump calls.

A test should pin down that, for the same rule, the single-rule dump and the full dump give identical text for every shared key. It should also check that Profiles comes out as a decimal number for a multi-profile rule, that Enabled comes out as "True" or "False", and that a rule dumped this way and stored as a history record restores with the same Action, Direction, Protocol and Profiles it had. A case-insensitive name lookup should still find the rule.